The order-line, pallet, case and each grids check an order's status before saving. They also check it before allowing the product or company on a line to change. These checks use a bare `OrderStatus` name, and inside the `DorraTix` namespace that name is no longer unambiguous. The main form class is itself called `DorraTix`, and several classes nest their own `OrderStatus` enums, so the checks either fail to compile or risk comparing against the wrong set of values. The checks must refer to the namespace-level order status enumeration so that closed and suspended orders still block edits and undirected lines stay editable.

Today each of the four save paths works the same way. The order-line, pallet, case and each grids call `RefreshOrderStatus` with the current `OrderId`, so a close or suspend made elsewhere is seen. If the result equals `OrderStatus.Closed` or `OrderStatus.Suspended`, the path shows the `lblOrderClosed` message and sets the grid to `ReadOnly`. Two lookup paths also read the current row's `LineStatus` on the order-line grid, one for the product and one for the company. Each lets the user pick a value only when that status is `DBNull` or equals `OrderStatus.UnDirected`. All six places compare an int against a cast of the bare `OrderStatus` name.

That bare name is the problem. The main form is `public partial class DorraTix`, declared in `namespace DorraTix`. It has carried an int property called `OrderStatus`, and I'm taking that property out. This file probably belongs to the same partial class, since it touches fields like `m_oPalletDetail` and `dgOrderLine`. If so, member lookup reached that property first, and `OrderStatus.Closed` never meant the enum at all. Removing the property is only half the fix. `clsBase` and `OrderTO` each nest their own `OrderStatus` enum now. Any future member or nested type with that name inside the form would capture the reference again.

My first thought is to write `DorraTix.OrderStatus`, but that doesn't work here. Inside `namespace DorraTix`, the name `DorraTix` resolves to the form class before it reaches the namespace, so the lookup would search the form's members again. A `using` alias would work but hides the intent in a header far from the checks. Rewriting the checks to compare raw integers would lose the meaning altogether. Prefixing with `global::DorraTix.OrderStatus` says exactly which type is meant and cannot be shadowed. It also matches the `global::DorraTix.DorraTixWebService` using directive I'm changing in the main form file for the same reason.

The values matter because the comparisons go through `(int)` casts, so a wrong binding could still compile and quietly change behaviour. The top-level enum has `UnDirected = 5`, `Suspended = 15` and `Closed = 20`. `OrderTO.OrderStatus` also has 15 (`COMMITED`) and 20 (`CLOSED`), and `clsBase.OrderStatus` uses 10 and 15. Binding to one of those would make a committed order look suspended, or would miss the undirected case. The `DBNull.Value` short-circuit on `LineStatus` stays in front of the `Convert.ToInt32`, so a new line with no status remains editable and never hits a conversion error.

Beyond this file, the form's int `OrderStatus` property is removed, and its fields move out of the main form file. Any caller that read or set that property needs a look. A few stale `using` directives for `DorraTix.SQLAccess`, `DorraTix.clsUtility` and `DorraTix.SSARPltBuilder` are dropped in other files. I should still search the rest of the project for other bare `OrderStatus.` uses inside the form or its partial files.

A test should fix the behaviour rather than the spelling. It should stub `RefreshOrderStatus` to return 20 and then 15, and assert that each save path shows the message and leaves its grid read-only. A third case should return 10, a value found only in the nested enums, and assert the grid stays editable. For the lookups, a `LineStatus` of `DBNull` or 5 should let the product and company be chosen, and 10 or 15 should refuse.